When a withdrawal is refused by the server, for example with "可提现余额不足。", the wallet keeps the refused request saved as a pending retry. The form stays locked, and the same request is sent again, even after signing in again. A refused request should be dropped so the user can edit the amount and submit a new one. Only requests cut off before the server answered should stay pending for a resend.

Today the withdrawal attempt, meaning the request plus its operation id, is saved through `_pendingStore` before `Client.RequestWithdrawalAsync` is called. If that call throws, nothing clears it. A definite refusal is therefore treated the same way as an interrupted call: the attempt stays pending and gets replayed. That is right for a cut-off connection or a server failure, where the outcome is unknown. It is wrong for a 4xx answer, where the server has said no and applied nothing.

I'll wrap the call and catch `MilanorApiException` when the status is at least 400 and below 500. In that case I call `ClearWithdrawalAttempt()` and rethrow, so the existing error handling still shows the message. I exclude `IsUnauthorized`: an ended session means the request may simply need resending after sign-in, so it must stay saved. 5xx and transport errors also keep the attempt. I'll also reword the comment above the save to match. The test should check that after the insufficient-balance refusal, `IsWithdrawalRetryPending` is false and `CanEditWithdrawal` is true. It should also check that a request cut off by a deactivated session is still pending after signing back in, and that it succeeds on resend.